The filter-based selection command SelectEntitiesByFilter2 does not work. It sizes its filter array at 20 but writes to indexes 215 and 64, which lie outside it, so the command probably fails before the user is ever prompted. The group codes it uses are also not the ones that select by entity type and compare a numeric value. The command should let the user pick objects of one entity type whose group-code-40 value meets a comparison against 51. When nothing valid is picked, it should show the same objects-selected style message that the other selection helpers show.

Right now SelectEntitiesByFilter2 allocates a TypedValue array of 20 and then assigns slots 215, 19 and 64. The assignments to 215 and 64 are out of range, so the method probably throws as soon as it reaches them. Even if the indexes fit, the array would be mostly default entries. The comment says those defaults are simply passed into the filter, and I don't think that makes a meaningful SelectionFilter. The group codes 194, -210 and 67 don't express the intent either. The intent is to match an entity type, apply an operator, and compare group code 40 with the literal 51.

I'll size the array to exactly three entries and fill them in order. Slot 0 holds group code 0 with the entity type string from GetCodePage(66002). Slot 1 holds -4 with the comparison operator. Slot 2 holds 40 with 51. I could size the array larger and leave gaps, which is the pattern the code already uses, but that is exactly what produces the default entries. A tight, ordered array keeps the filter readable. I'll also rewrite the comment so it describes the real structure. The same broken sizing shows up in other selection helpers, and they need the same tight arrays, so I'll line those up alongside this one. They include the OR-grouped variants that place two type entries between -4 operators.

The else branch currently shows GetSelectionErrorMessage. I'll switch it to the shared objects-selected message that the sibling helpers use. A cancelled prompt or an empty pick then reads consistently, probably as the message with a zero count. The success path that shows the prefix plus selectionSet.Count stays the same.

A test should pin down three things: the filter is exactly three entries, in the order 0, -4, 40; the value 51 is present; and a non-OK status leads to the shared message rather than the old error text.